When a media element declares a focus control, the focus zoom is set up too early, before the image has loaded. The zoom into the control and the fading of the rest of the image should work once the image is actually shown.

Right now LoadedMediaDriverFocusZoom is added and injected during setup, right after the zoompan handling. At that point the texture has not been assigned yet. The driver sizes its zoom from the texture, so when it is created that early it probably computes its scale from missing or placeholder dimensions. As a result the container does not really zoom into the control's rectangle.

I'll move the creation to the spot where _containerRawImageComponent.texture is set. It goes inside the !_ready branch, just before OnReadyToShow. There the texture exists, and the branch runs once, so the component is not added a second time on a later texture update. HasFocusControl(xml) still guards it, so media without a focus control are unchanged.

The test loads a 200x100 image with a 50x25 focus control and runs some frames. It should pin down three things: the driver component exists, the "Container" child's localScale.x is above 1.5, and the material's _rectMaskWidth is positive, which shows the fade mask is active.